The header comment on this part of SkidControlMenu says where each member came from, but it still cites the numbered piece files (SkidControlMenu.2.cs, .3.cs, .5.cs and so on). Those pieces now have descriptive names, so the comment points at files nobody can find. It should name the current files so maintainers can trace each member.

The comment lists the plain members that callers use and the piece each was moved from: UpdateAutoPilotDisplay, TryHideActionsMenu_IfNeeded, inactiveBG, DisplayActionList, skidActionBtns/skidActionTowerBtns, SetSpeedSlider_ByCode, GetTurboSpeedSlider and RemoveAdditionalButtons. Each source is given by number. The pieces have been renamed, so those references are stale. I'll map each number to its new name: .2 becomes CallInstanceStates, .6 ActionListMenuVariants, .7 VisibilitySwitches, .3 ActionListScrambled, .9 MultiFunctionMenu and .5 MenuOutGarageSea. UpdateAutoPilotDisplay and GetTurboSpeedSlider both came from .2, so both must point to CallInstanceStates.

Only the comment text changes. The using directives and all code stay exactly as they are, so behaviour and the build are untouched. I still need to check the rest of the project for other comments or notes that cite the numbered piece names, and update them the same way so the references agree. There is nothing here for a test to cover. The real check is that every file named in the comment exists under that exact name.